Across the trading forms, code that reads an exchange helper out of `MdiTrading.CurrentExchanges` (and in places `MdiTrading.AllExchanges`) still casts each result to `ExchangeHelper` by hand. Similar redundant casts appear on items pulled from typed lists, on a `DataTable` fetched from a dataset, and on values that are already `int`. The casts add noise, hide what the collections actually hold, and make the lookups harder to read and keep consistent. Please clean them up throughout the project. Behaviour must stay exactly the same, including precision handling and which exchanges are found or skipped.

In this file the same pattern repeats in a selected-symbol builder, several record handlers and the automation paths. Each one checks `MdiTrading.CurrentExchanges.ContainsKey(...)`, then reads the entry with an explicit `(ExchangeHelper)` cast. Most then call `GetPrecision()` and read `SetGetPrecision` to get `nPrecision` and `decimalpoint`. Near the end, a loop over `ilist` casts each element to `CiField` before resetting `p_State` and formatting its value. Doubles there use the exchange precision.

These casts look like leftovers from when the collections were untyped. For them to be dropped, the indexer has to return `ExchangeHelper` already. That means `CurrentExchanges` and `AllExchanges` are probably typed dictionaries keyed by string, and `ilist` is probably a list of `CiField`. I need to confirm those declarations before touching anything. If either turns out to be a non-generic `Hashtable` or `ArrayList`, the cleanup depends on retyping it first. That retyping would also bring a behaviour change to weigh: a missing key on a typed dictionary throws rather than returning null. Every site here is guarded by `ContainsKey`, so for this file that difference would not surface. Other files need the same check. One of them reads `CurrentExchanges[lExg]` after a comment about returning null for an unknown venue, so I'll look at its guard.

I could change the declarations, add helper accessors, or switch to `TryGetValue` to avoid the double lookup. I'll do none of those. `TryGetValue` is tempting, but it rewrites control flow at dozens of sites and mixes a refactor into what should be a mechanical, reviewable cleanup. Removing the cast while leaving the `ContainsKey` guard and the surrounding branches untouched keeps each edit trivially equivalent. Someone reading it can confirm that at a glance.

Nothing changes at runtime at any of these spots. An identity cast emits no conversion, so `a_ExgHelper`, `exgHelper`, `nPrecision` and `decimalpoint` get the same values. The `else { return false; }` branch in the venue lookup and the other else branches stay as they are. The `CiField` loop still resets state and formats the same way. I'll check that no site relies on the cast to choose an overload or to convert from an interface or base type, since a silent overload change would be the one real risk.

The same sweep belongs in the other forms. There are the `CurrentExchanges` and `AllExchanges` lookups, and the `CiRecord` read from `m_arDispRecords`. There is also the `DataTable` taken from `Tables["Result"]`, where the indexer already returns `DataTable`. The last group is the integer casts on `progType`, `orderType` and the `Thread.Sleep(1000)` literal. For `progType` and `orderType`, I'll confirm they are already `int` and not an enum or other type. For example, `orderType` is declared `int` right above its comparison. The comparison against `OrderTypeValue.BASKET` still needs its `(int)` cast on the enum side, so that one stays.

There's no behaviour to add, so the main test is that the solution builds cleanly with the same warnings or fewer. A few focused checks should also pin down unchanged behaviour. Selecting a symbol on a known exchange should yield the same precision and decimal point as before. An unknown venue should still take the existing fallback path without throwing. Refreshing a grid that formats `CiField` doubles should produce the same strings. The MCX and MCXSX basket-order skip and the leg-number mapping for product type 22 should behave as they did.